In the two-player comparison view, each side's companion sprite model is handled twice. One branch covers a player who has no sprites. Another covers a player whose first sprite has no entry in the sprite table. Both should end the same way: any sprite model left over from the previous display is released. The cleanup is duplicated for the left and right sides. The branches can drift apart, and a fix to one path can miss the other. I want one clear decision per side: show a model if a valid sprite entry exists, otherwise release the old one. Visible behaviour stays exactly the same.

At the moment, after building the role dummy for a side, the code checks whether `data.unit.sprites` is non-null and non-empty. Inside that check it looks up the first sprite with `GetBySpriteID`. If the lookup succeeds, it builds or reuses the entity dummy through `CreateCommonEntityDummy` on the side's `spritesnap`. If the lookup fails, it destroys the existing dummy and sets the field to null. After that sits an outer `else if (this.lspritedummy != null)` branch for the no-sprites case. Its body is probably the same destroy-and-null cleanup. So "no row to display" is reached by two routes, and each route has its own copy of the teardown. The right side, with `rspritedummy` and `bySpriteID2`, mirrors this exactly.

What I want is for the two failure routes to meet. I'll declare the row variable before the sprite check and initialise it to null. I'll fill it only when the sprites list has at least one entry. Then a single if/else-if follows: create the dummy when the row is non-null, otherwise destroy the existing dummy if there is one. This keeps the existing trailing cleanup branch and simply removes the inner copy. I considered pulling the whole block into a helper that takes the side's snap and dummy field. That would also remove the left/right duplication. But it means passing the dummy by reference or returning it, which is a bigger change than I need. Flattening the branches keeps each side readable where it sits.

Edge cases all come down to the null row. A null sprites list, an empty list, and a sprite ID with no table entry should all lead to the teardown. When the dummy field is already null, nothing should happen. The `Count > 0` guard still protects the `sprites[0]` index. `CreateCommonEntityDummy` still receives the current dummy so it can reuse it. Nothing outside these two blocks needs to change, but the left and right sides have to be edited the same way.

A test should cycle a side through four states: a valid sprite, then no sprites, then an unknown sprite ID, then a valid sprite again. After each step it should check that the dummy field is non-null only when a table row exists. It should also check that the pool's destroy is called exactly once per transition away from a displayed model. Both panels should get the same checks, so an asymmetric edit would be caught.